The Ticks tests only pass when they run in name order, as one class. Job01 must write the window position first, and Job11 closes the shared window for good. I want the window tests and the relay tests to stand alone, in any order, and closing tested without ending everyone's window.

Today the relay jobs sit in a partial JobTests class. A custom orderer sorts the test methods by name, so Job01 saves botSetup as (30, 40) before Window() first starts Ticks, and Job11 closes that same window at the end. Because the worker threads start once per process, anything run after Job11 has no window to use. I am making this file its own RelayTests class. Window() then writes setup.set itself before the first start, which makes the orderer unnecessary. Closing moves to the window tests, where it runs on a separate Ticks process.

The Read helper is private to this class now, but the new close test needs it too, so it moves to the shared Program module. After StopRelay I force a collection and wait for pending finalizers. My guess is that this frees memory-mapped handles before Pick checks the instrument colour. The test should still pin down that colour and that the files are gone.